The cycle count task form has two private helpers with misleading names. `setHour` does not set anything. It takes the integer typed into a time field and returns it as an hour-and-minutes value. `recount` performs no recount. It is a yes/no check that decides whether the "recount task" button is enabled. Both names follow neither .NET casing rules nor the rest of the form. This makes the validation, save and button-state code harder to read and easy to misuse. I want the helpers renamed so each name says what it returns, with no change in behaviour.

Both helpers are private to this form. `setHour(int hour)` switches on the length of `hour.ToString()` and returns an int, presumably padding the typed value into an HHMM-style number. The value-entry handler compares its result against 2359 to reject bad times and clears the field when it is too large. Both paths that fill `FromTime`/`ToTime` from `m_fromTimeEditText` and `m_toTimeEditText` also call it. `recount(TordeniaCycleCountTaskMov ccTask)` returns a bool built from an `isNotEqual` flag. It is used only in the mode-dependent enabling logic, where `m_recountTaskButton` is enabled in OK mode when it returns true.

The problem is purely naming. A verb like "set" suggests a mutation, yet the method is a pure conversion. "recount" reads as an action, yet it is a predicate. A reader of `FormMode == SboFormMode.fm_OK_MODE && recount(CurrentCycleCountTask)` could easily think a recount runs as a side effect of refreshing button states. I'll rename them to `ToHourMinutes`, a conversion-style name, and `NeedsRecount`, a predicate-style name, both PascalCase like the other members here. I considered extracting the time conversion into a shared utility, but it is only used in this form. Moving it would widen the change beyond a rename, so I keep it private in place.

Every call site has to change together: the 2359 check in the value validation handler, the two assignments in the save path that build `cct`, the two assignments that fill `ccTask` before the `FormMode` switch, and the button-enable expression. Because both methods are private, nothing outside the form should reference them. Still, a quick search for the old names after renaming is worthwhile, and the compiler will catch any I miss. I'm leaving the bodies untouched, including the length-based switch and the comparison logic inside `NeedsRecount`. Whatever edge cases they have, such as unexpected digit counts, stay exactly as they are.

Since behaviour must not change, tests should pin down current outputs. They should cover `ToHourMinutes` for inputs of each digit length, including values near and above 2359. They should check `NeedsRecount` for a task whose counts match and one whose counts differ. They should also confirm that the recount button is enabled only in OK mode when a recount is needed.